When the editor's text is in the normalized form the settings name, a plain (non-regex) Find or Replace misses words typed in afterward in another form, such as a composed "Café", because the find text is converted wholesale. A plain find should match both the typed form and the normalized form.

Today BuildRegex checks whether the editor's whole text IsNormalized in cglobal.UseNormalization. If it is, it replaces the find text with find.WrapNormalization(objEditor.pEncoding). After a whole-file change, the editor holds the normalized copy. If the user then types a word in composed form, that word breaks the "whole text is normalized" test, or it sits beside text in the other form. Either way, a single wrapped or unwrapped find misses one form or the other. So the all-or-nothing test on the whole text is the cause.

For a plain find I'll escape both the typed text and the wrapped text and join them with alternation, so either form matches whatever the editor holds. A regular expression can't be safely duplicated that way, since alternation would change the meaning of its groups. So regex keeps the old whole-text test. A test should type a composed word after a Replace All and confirm that Find Next and Replace still hit both forms.